The interface that sparse vectors implement to expose their stored index/value storage has an opaque, unhelpful name, and so does the storage type it returns. Every sparse vector class, the sparse dot-product helpers and the simplex/LU code that consume them are hard to read because of this. The wanted outcome is descriptive names for that interface and its storage type, used consistently across the library, with no change in behaviour.

Right now the generic SparseVector<T> implements QO<T> alongside JO<T>. QO<T>.FE() hands back an SU<T> built from storedCount, storedIndexes and storedValues. The same pair appears in the double SparseVector, in the SparseColumn nested in SparseCompressedColumnMatrix<T>, and in the SparseVectorDotProduct helpers. In this file, QO<T> is the parameter type of YF, which appends another vector's slice, and it is what DotProduct casts the other operand to. A reader meeting QO and SU learns nothing about what they mean. So I am renaming them to ISparseVector<T> and SparseArray<T>, which say what they are. In the double vector I am also replacing TU with SparseArrayOperations.

This is a pure rename. FE() still builds its result from the same count, indexes and values. The Beg, End, Size, Indexes and Values members keep their names. JO<T> is a separate concern, so I leave it alone, though it is just as opaque. Dispatch does not change either. DotProduct still handles counts 0 and 1 inline. It still uses the other operand's sparse storage when that operand has one, and otherwise falls back to the dense kernels.

Every reference has to move together or the build breaks. That covers casts and as-tests in the simplex and LU code, the storage converter, GetColumnJoint, SetValues, and the explicit interface implementations. The interface and struct declarations themselves probably live in files I still need to check. No behaviour changes, so existing dot-product and append tests should pass untouched. A quick check that a sparse-times-sparse dot product with different entry counts still matches the dense result is worth keeping.